The file-storage helpers in the CynoRex.PCLUtils namespace name their data parameter `objFarmerDetailslist`. That includes the thumbnail writers, the audio/video writer and `DeletFilePath`. The name says nothing about what the argument is: raw image bytes, a Base64 string, media bytes or a file path. Callers reading IntelliSense or passing named arguments get no clue about the expected input. This matters most for the Base64 variant, which throws on non-Base64 text. Please give each of these parameters a name that describes its actual content, and keep the behaviour the same.

Each of these static helpers except `DeletFilePath` takes a folder and a payload, creates a file, and writes the payload through `fileHandler.WriteAsync`. Every one of them calls that payload `objFarmerDetailslist`. `StoreThumbnailImagesFile_Bytes` and `StoreAudioVideoFile_Bytes` receive a `byte[]` and write it straight out. `StoreThumbnailImagesFile_Basetobyte` receives a string and runs it through `System.Convert.FromBase64String` first. `DeletFilePath` receives a string, wraps it in a `Java.IO.File`, and checks `Exists()`. The shared name is misleading in all four places and hides the differences between them. The reason it ended up like this is unclear, but it is clearly not descriptive.

I'll rename the parameter per method so it reflects the content: `imageBytes` for the thumbnail byte writer, `base64Image` for the Base64 variant, `fileBytes` for the audio/video writer, and `filePath` for the delete helper. The local `var by = ...` assignments and the `FromBase64String` and `new Java.IO.File(...)` calls each take the new name. Nothing else in the method bodies changes, and the parameter positions and types stay the same. I'm deliberately not renaming `DeletFilePath` itself or `by`, even though both are tempting. Renaming the method would break every caller. This change is meant to be source-compatible for positional calls.

The one compatibility risk is callers that pass this argument by name, such as `objFarmerDetailslist: ...`. Those would stop compiling. I need to search the solution for that pattern before finishing. Positional callers are unaffected, and the compiled signatures are identical apart from parameter metadata. The existing comment about FormatException in the Base64 method stays accurate, and the new parameter name now reinforces it.

No behavioural test is strictly required, since the logic doesn't change. A build of the whole solution is the real check. If tests exist for these helpers, they should still show three things. The byte writers should produce a file whose contents equal the input bytes. The Base64 writer should decode valid input, and an invalid string should still be caught inside its try block. `DeletFilePath` should return false for a missing path.